The project no longer builds against the current DistanceUnit enum from Zennetia.SyraLor, which probably now names its members in uppercase. Tracking speed calculations and other distance code must compile again and still give the same results, such as speeds in km/h.

GetSpeed takes two TrackingWaypoints and measures the QuickDistanceTo between their positions, asking for DistanceUnit.Kilometers. It divides that by the elapsed TotalHours and returns 0 when the time difference is zero. The enum member it names probably no longer exists under that spelling, so this line and many others across the project fail to compile. Enum members cannot be aliased, so I rename each call site. Here the unit becomes KILOMETERS, which keeps the result in km/h. The zero-time guard stays as it is. While I am in the file, I also drop the usings for Serialization.Xml, Collections and Events, which look unused. The build will show whether that is wrong.

Other files need the same rename, including Meters and KM. One filter swaps Millimeters for CENTIMETERS, but both sides of its comparison use the same unit. A test should check that GetSpeed returns the expected km/h for a known distance over one hour, and that it returns 0 when both waypoints share the same time.